The lore intro never plays. The character should walk from the start marker to the end marker, show the attacker's line, walk back, show the defender's line, and then bring up the main GUI. Today it stays put or never reacts to arriving, so the dialogue and the GUI never appear and the intro is stuck. The sequence should run through once, in order, with each step at the right time.

In `lorascript.Update` the walk only runs while `isEndmarker` is true, but the coroutine that swaps the markers sets it to false, so the guard looks inverted. The walk probably never starts at all. Even when it runs, `CurrDistance` is measured between `startMarker` and `endMarker`, which never changes, and the arrival check compares `journeyLength` against 1.0. For any real walk that total length is never under 1, so arrival never fires. I flip the guard, measure from `transform.position` to `endMarker`, and test `CurrDistance < 1.0f`. That way arrival means "close to where I'm heading", and it works the same on the return leg after the markers swap. The swap coroutine calls `Start()` to reset timing, and I then set `stopper` to true. The coroutine seems to drive the rest of the sequence, so the per-frame arrival block probably should not start a second run of it. I still need to check what `Start()` does to `stopper`.

The test places the markers 5 units apart with every GameObject field starting inactive, and checks the timeline. The `Attacker` object must still be hidden just before arrival, and the attacker group must be visible once x is between 4 and 5. Later the attacker group must be hidden with x between 2 and 3 on the way back. After that the defender group must be shown near x 0 to 1 and then hidden. `AllGUI` must stay off until one second after that.